When I edit a day's pattern from the weekly schedule, the pattern editor should also know which patterns run on the day before and the day after. This includes wrapping around the week, so a pattern that crosses midnight can be checked against its neighbours.

The edit menu on WeeklySchedule opens PatternEdit for the selected day. What matters is that the editor is told the selected day's pattern plus the previous and next days' patterns. The tricky edge is the week boundary. For the first day, the previous neighbour has to come from day 6, not from a missing slot. The "next" neighbour is day 1. My test assigns day 6, day 1 and day 0 out of order, so a purely positional or insertion-order lookup would give the wrong names. It then expects "Morning,Evening,Early": the day-0 pattern, the wrapped-around previous, then the next. It also relies on day 0 being the day the edit menu acts on, which probably needs a check.

In the test the editor is cancelled immediately so nothing is saved. That keeps it focused on what the editor receives, not on persistence.

Separately, the save routine currently discards the results of SaveSchedule and SavePatterns. I want it to combine both results into bRet and set it to false when an exception is handled, so callers can tell when a save failed.